Minimising the app can lose the user's ink. The minimise button reaches the stashing path twice, first on its own click and then on the window state change. On the second pass, the empty page overwrites the stash, so nothing comes back on restore. The onion-skin opacity the user picks is also forgotten when the canvas reopens. Both should survive.

Today the minimise handler stashes the ink and the page time, then clears the page, whenever m_pageController exists and onboarding is not running. The minimise button triggers this twice: once from its click and once from the window's state change. By the second call the page is already cleared, so the stash is overwritten with an empty page and restore rebuilds nothing. I could try to suppress one of the two entry points. It is simpler and more robust to skip the stash when m_pageController.IsPageEmpty() is true. That also covers any other double entry. The edge case is a minimise while the page really is empty. Nothing needs keeping then, and any older stash stays as it is, which I should check matches what restore expects.

For opacity, the handler sets m_inkCanvas.Background.Opacity but never stores it. I will write it to SettingsKey.OnionSkinOpacity at user scope so OnionSkin_Start reads it back when the canvas opens again. This only happens when the canvas is visible with a background, matching the existing guard. A test should minimise twice and confirm that restore still shows the original strokes. Another test should change the opacity, close and reopen the onion skin, and check that the value persists.